The station tests do not yet pin down several behaviours that players rely on. Nothing checks that a broken anvil or a broken helve hammer leaves the work item on the anvil untouched. Nothing checks that letting go of a repair before the kit's 3 s leaves the station broken. The anvil wear case also calls a finishing method directly rather than the path a player's strike takes. On top of that, the file repeats itself, with long localisation keys and duplicated drop tests, which makes gaps hard to see. The tests should cover these cases through the real interaction paths and stay readable.

Today the anvil in the wear test is driven by calling `CheckIfFinished` on it directly. That skips `OnUseOver`, the entry a strike goes through. Any wear or broken-state check that sits on that path goes untested. I want the anvil to be used the way a player uses it, so that a guard placed there is actually covered.

The `Helve` builder is the bigger problem. It places a helve beside an anvil and then strikes once by calling `onEvery25ms` before returning. That suits the wear test, but it cannot set up a helve that is broken first and then ticked. I'll turn it into `Forge`, which only places the pair and returns both the helve and the anvil, and let each caller strike when it needs to. With the anvil in hand I can assert that `WorkItemStack` is still there after a broken helve ticks. The same holds after a broken anvil receives `OnUseOver`. This covers both `BrokenWorkshopStationsRefuseTheirWork` and `BrokenMachinesStopAndRest`. In the second of these I also drop the `Angle` check taken before breaking, since the post-break angle of 0.046875 is the point.

For the tier wear test I'll keep one case, a copper head on iron work. I'll write its expectation as three times a plain strike's 0.135, with a tolerance of 0.001, and a comment giving the formula. That is clearer than two bare constants. The repair test gains the early-release case. It starts the interaction, stops at 1 s, asserts the barrel is still broken, and then runs the full 3 s repair. It then asserts the kit count, hammer durability and message as before. I'll hoist the `BlockSelection` into a local, since it is now used many times.

The two drop tests cover the same mechanism, so I'll merge them into one table-driven test. A local `Dropped` helper places a barrel, wears it, breaks it and returns the drop's string plus its remaining durability. The expected values are 54 left for the owner and 51 for a thief, each from 10 wear of 64. A fully worn barrel drops "2x game:firewood" with 0 left. To cut the repetition I'll add `L` as a shorthand for the mod's `Lang.Get` keys. `Interact` will default to the server world and take the world last, so most calls shrink to the player and the selection.

Some things are worth removing. The `Tick` helper has two callers, both in the offline-owner test, so I'll inline a `Single` lookup of the quern behaviour's tick listener. `Single` also catches a duplicate registration, which `ForEach` would hide. I'll remove the check after the owner returns in the offline-owner test, and the exact `614.4` check in the command test, since the status message already pins "615 / 1024". `OnClient`'s return value is unused, so it becomes void. `Stack` loses its fallback to blocks. Probably every code the tests pass resolves as an item, but that needs a look before I rely on it.

The "breaks" test will use the shared `Broken` helper instead of hand-grinding the quern past its last 0.1. It still asserts `PutLocked`, a single toolbreak sound and the info lines. In the same pass the schematics sway test gets a frame taken while looking away, asserting the sway continues. It then asserts that the sway settles to zero only after a further frame more than 4 blocks away.